Several of our test classes each carry their own private helper for opening a session against the test shell. The copies have drifted. One waits for a hard-coded "RequestEnded VA01", one derives the transaction from the URL, and one accepts any "RequestEnded" and also takes a tag. This makes the tests harder to read and to trust, and every new test class tends to copy yet another variant. I want one shared way to open a session and wait for its first transaction, used the same way everywhere, with no change to what the tests assert.

In this test class, the private static `Open(Shell, string)` helper does three things. It builds a `RecordingSession` with the given id and calls `WellavexEnvironment.CreateSession` with `shell.Parameters(Url, shell.Form)` and a null tag. It then blocks with `Shell.WaitFor` until the session has recorded "RequestEnded VA01". The URL is fixed to the class constant, and the transaction name is written out by hand even though it already sits inside that constant as `~transaction=VA01`.

The same idea is copied into at least two other test classes with small differences. One takes an optional URL and waits for "RequestEnded " plus the transaction parsed through `WellavexUrl`. Another takes an optional URL and tag, but only waits for any event that starts with "RequestEnded". All three exist because opening a session and waiting for it to settle is a shell-level action that nobody put on the shell itself. That is why each class grew its own slightly different copy.

I'll put a single instance method `Open(string id, string url, object tag = null)` on `Shell`, next to `Parameters`, because it needs the shell's `Form` and `Parameters` anyway. It will use the most precise of the three wait conditions: it waits for "RequestEnded " followed by `new WellavexUrl(url).Transaction`. Making the URL required keeps every call site explicit about which URL it opens, instead of relying on a per-class constant hidden in a default. I considered keeping thin per-class wrappers that forward to the shell, but that would only move the duplication around. The call sites read fine as `shell.Open("C:1", Url)`.

For this class the behaviour stays the same. The class `Url` contains `~transaction=VA01`, so the computed wait target is exactly the old hard-coded "RequestEnded VA01", and the tag is still null. The class whose helper accepted any "RequestEnded" becomes stricter. Its `Url` names `S000`, and the variants built with `Url.Replace("sap-client=100", "sap-client=200")` only change the client, so the transaction is still `S000`. Stricter waiting there should only remove a chance of continuing before the right request has finished. The tag parameter is kept so that class loses nothing. I still need to check whether any of its call sites passes a tag, and that those sites still line up with the new parameter order of id, url, tag.

Everything else in this file stays as it is. The `Url` constant and the `Value` helper remain, and each test that called `Open(shell, "C:1")` now calls `shell.Open("C:1", Url)`. That includes the one in the `-protocol 13` test that discards the result. The other two test classes get the same treatment and drop their own helpers. Once the private helper is gone, I should check whether this file still needs all its using directives, particularly for `Task`.

No new behaviour is under test, so the existing tests are the check. They must pass unchanged in every class that switched over, because the refactor is meant to preserve what each test waits for before asserting. The most sensitive spots are the tests that gate the event thread right after opening, such as the ones setting `Gate` and then navigating to SE38. If the wait ended too early there, later `WaitFor` calls would probably time out or see leftover events, so those tests passing is the main evidence that the shared wait is correct.